The delivery-overview form is full of one-letter and throwaway local names such as b, l, r, s, a, p, line1 and value2. Anyone maintaining the code has to trace each one back to work out what it holds, and this is a form where CSV columns, billing months and table rows are easy to mix up. I want these locals renamed to descriptive names that say what they hold. The form must behave exactly as it does now: the same data, the same message texts, the same print preview, the same footer drawing.

The form works, but its locals give no clue about their meaning. In the constructor, `b` is the Binding that ties checkEditDetails.Checked to the DataHole property on umsatzuebersichtBindingSource. In getDetailsApotheke, `l` is a list that holds one pharmacy IK. In getNeededAbrMonat, `l` collects the first two entries of AbrMonat and is sorted and then reversed. In the web-service handling, `line1` is the first summary CSV row and `value2` is the UebersichtSatz that is looked up, or else built, under keyS. In both row helpers, `r` is the new DataRow. Elsewhere, `s` is the incomplete-form message, `a` is the ArrayList of month texts, `p` is the PrintPreviewForm, and the second `b` is a gradient Brush. Because `b` means two different things in the same file, a reader trips over it.

Renaming is the right tool here, because nothing in the logic is wrong. I'll pick names that match the domain vocabulary the file already uses: detailsBinding, apoIKs, abrMonate, uebersichtZeile, uebersichtSatz, row, meldung and monatsTexte. For the brush I'll simply use brush. The German names fit the surrounding identifiers, like uebersichtDIC and AbrMonat, better than English ones would. I'm leaving the parameter AbrMonat alone, even though its capitalisation is odd. Renaming a parameter widens the change for little benefit.

For the print preview, the variable `p` exists only so Show can be called on it. Rather than invent a name, I'll construct the form and call Show on it in one expression. The argument list stays identical, so the title, the "Zeitraum: " text with its CRLF and prStelle, and the apothecary IK list are all unchanged. I'm also not touching the DataRow column keys, including the odd spacing in `[ "ApoIK"]`. That is only whitespace inside the indexer, and the key string itself is exactly "ApoIK".

The edge cases are about preserving behaviour, not adding any. In getNeededAbrMonat the try/catch around the two Add calls and the Sort/Reverse must keep acting on the renamed list, and the method must return that same list. If fewer than two months arrive, the outcome has to stay whatever it is today. In the uebersichtSatz lookup, TryGetValue's out variable and the later Add must refer to the same renamed local. Otherwise the dictionary would receive an unassigned or different value. In the footer-draw handler, the brush is still never disposed. That is unchanged, and it is a separate concern outside this naming cleanup.

Nothing outside this file should need to change, since every name involved is method-local. I should still rebuild to make sure no new name collides with a field or another local in the same scope. The likely risks are names such as row or meldung, which could already exist in a longer method. I'll also search for any leftover uses of the old names within each method, so that a missed rename fails the build and doesn't silently bind to something else.

No new test is needed for the renames themselves. Any existing tests should show identical output. Specifically, getEinlieferungsMonate should return the same month texts, with the two newest first. The overview DataTable rows should have the same ApoIK, ApoName and amount columns, with the amounts still divided by 100. The details checkbox should still follow DataHole. A quick manual check of the print preview title and the incomplete-form message box would round this off.